In the truck maintenance form, refreshing the maintenance report while a record is open for editing corrupts that edit. Afterwards, saving the record no longer acts on the record being edited. Running or refreshing the report during an edit should leave the pending edit intact, so the user can still save it correctly.

Right now obtenerReporte reuses the shared oMantenimiento object. It overwrites accion with ACCION_REPORTE_MANTENIMIENTO and idMantenimiento with "0", then sets the filter fields and calls EjecutarAccionMantenimiento directly inside the if. When the edit group (grupoMantenimiento) is enabled, the user is probably in the middle of an insert or update. Whatever save path runs next then sees the report action and id "0" instead of the values the edit set up. That is the bug.

The smallest fix keeps the shared object. I capture accion and idMantenimiento before the report overwrites them, store the call's result in a local, and put both values back after the call when grupoMantenimiento.Enabled is true. I can't restore before the call, because the report needs those values in place. Putting the result in a local means the restore happens whatever the outcome, and the resultado == 0 branch stays as it is. A separate object just for the report would be cleaner, but it means checking how oQuery and the other fields are shared.

Other fields such as codigoInterno, falla and the dates are still overwritten by the filter values. Someone should check whether the save path relies on any of those. A test should start an edit, run the report, and confirm the save still targets the original id with the original action. It should also confirm that running the report with the group disabled behaves as before.